Endless mode has several problems. The powerup bar, including the extra-life button, does not appear outside challenges. Pressing the phone's back button on the game-over offer can cost coins. After an extra life or the Blind powerup ends, the player's circle no longer has the player's colour. Challenges that disable Slow and Fast still show those buttons and still react to their keys. Players should keep their colour and coins, and only see what they can use.

Today `MainLogic` shows the `ToolOverlay` only when `m_bChallengeMode && ChallengeData.AllowPurchases`, so a plain endless run has no bottom row at all. The spare-life circles copy `MainCircle`'s `ColorIndex`, and when Monochrome ends, `SetRandomColor` runs from that index. Either path can leave the main circle in a colour other than `UserManager.Avatar`, which probably explains the wrong-colour failures. `PopupManager.ExecuteDefault` runs `m_sDefaultIndex` (taking button 0 only for one-button popups), and `Show` defaults that index to 1. That is probably the paying choice on the extra-life offer. `ToolOverlay` draws and handles keys for every powerup without checking `ChallengeData.DisabledPowerups`.

I'll fix each at its source. The overlay's visibility becomes `!m_bChallengeMode || AllowPurchases`. Colours come from `UserManager.Avatar` rather than the circle's current index. Back defaults to index 0. A single `IsDisabled` check covers both drawing and key handling, so a hidden button can't still be fired by its key. `PurchaseOverlay` also gains a title check so its top bar can say "Not enough coins". Its test waits with `Play.Until` because the text shows up a frame or more later.

The endless tests should pin each behaviour down. The "500" control exists once a run starts. After the convicting swipe, I wait for the "750" offer, queue Escape, and expect `EndGameScreen` with coins still at 50. After the extra life is consumed, the replacement circle scores on a correct swipe. After Blind's icon disappears, a swipe raises no popup. In the challenge, "100" is absent, and pressing `Alpha1` leaves coins at 600. A multiplayer test also checks that leaving from pause doesn't carry the "500" button into the menus.